The Em8100 action base can only tell whether its sequence track marks the end of a sequence. Actions also need to read the track's other flags: nearly-end, combo, position, angle, collision, damage and splash. Each flag should report true while a set track on the given layer has it on. With no sequence controller it should report false, so actions can safely ask about any of these cues.

Today the class has an end check that walks the Em8100 track objects on a layer through the sequence controller and reports whether the end flag is on. Nothing reads the other flags on SequenceTrackObject.Em8100Track, so an action that wants, for example, a combo window or a collision cue has no way to get it. I could copy the end check seven times, but the only difference between the copies would be which property is read. Instead I plan one private helper that takes the layer index and a selector for the flag, and one protected wrapper per flag: isSeqNearlyEnd, isSeqCombo, isSeqPosition, isSeqAngle, isSeqCollision, isSeqDamage and isSeqSplash.

The helper returns false when MySequenceController is null. Otherwise it iterates with foreachTrackObj, passes one reusable Em8100Track instance as the template, and counts a track only when IsSet is true and the selected flag is on. If any track qualifies, the result is true, even when others on the layer do not. Tests should check four cases: a missing controller gives false, an unset track with the flag on gives false, a set track with the flag on gives true, and each wrapper reads its own flag rather than a neighbour's. Callers in the concrete actions will probably follow.